A moving-average filter in a point filter chain that receives only an end point, with no start or move before it, should still emit that point, just as a bare move does. Appending null to a chain should also leave it and its output collection unchanged instead of breaking it. Strokes can arrive truncated, and callers should not need to guard against either case.

A MovingAverageFilter that gets a MoveFilter without a StartFilter already begins a stroke and outputs the point; the existing test pins that down with a single move at x=5. An EndFilter arriving first probably takes a different path that assumes a started stroke, so the end point is dropped or fails instead of appearing in the output buffer. I want the end path to start implicitly the same way the move path does, so an end-only stroke yields one output point with x equal to its input. Handling it in the filter itself fits better than requiring callers to send a start first.

AppendFilter(null) needs a guard so the chain's filter list, and the filter that collects output, stay as they are. The chained-filter test should append null after the real filters and still see the same output, and the move test should also cover the end-only case.